When the synchronisation (import) folder setting is empty, clicking Import raises an unhandled error instead of telling the user the folder cannot be found. It should show the usual folder-not-found message and leave the main window open, so users can fix the setting.

The import handler in MainForm builds a DirectoryInfo from ImportDirectory before entering the Try block. The comment there already says that any exception in the block, including one from the import dialog, shows the directory-not-found message. But an empty path makes the DirectoryInfo constructor itself throw, probably an ArgumentException, and that happens outside the Try, so the catch never runs. The simplest fix is to create the DirectoryInfo inside the Try, which makes the code match its comment. I prefer this to adding a separate blank-string check, because other bad paths that make the constructor throw then get the same handling too.

The test should set ImportDirectory to an empty string and click bImport. It should expect "The folder cannot be found." and check that the main form is still among the open forms. Then it should point ImportDirectory back at the test folder and confirm that the existing "no Shopping.cou file" message still appears, in that order, before the rest of the import test carries on.